Many grid-refresh routines copy a field value into a throwaway local and then pass that local to SetTextIfDifferent or SetValueIfDifferent. This adds noise and reads inconsistently next to sibling lines that pass the value directly. Make these refreshes uniform and easier to read, with no change in behaviour.

In the refresh for Browse_ROB_Skladniki_powiaza, when the selected row is refreshed, the code sets EdittableROB_Skladniki_powiazan_KodSkladnika to read-only in select mode. It then reads tableROB_Skladniki_powiazan.KodSkladnika into a local named value, and the only use of that local is as the argument to SetTextIfDifferent on the same editor. The same pattern recurs across many forms, sometimes with a cast as in the Variables browse and sometimes with a conditional expression as in the database list. In several places the neighbouring editor lines already pass the field inline, so the style is mixed.

I am inlining the expression at each call site. I am not adding helpers or touching SetTextIfDifferent itself. Each local is used once, right after it is assigned, so the field read and its timing do not change. Casts such as (decimal) and (string) have to stay in the inlined form, so the argument type is the same. Behaviour should be identical, so checking that the project builds and the grids still populate should be enough.